Pop-up effects play once and stop, but views that show them are never told when the animation has reached its end. Nor can views tear effects down without risking a second destroy on the same object. Views need both to clean up pop-ups reliably and avoid leftover or double-destroyed effect objects.

Right now the VFX constructor sets GameObject from EffectObject and looks up the EmbeddedAnimatorComponent, and that's all. Nothing listens to the animator, so a one-shot pop-up plays out and sits there. Callers have no hook to remove it. Destroying it is left to each caller, and a shared cleanup path can probably reach an effect twice. I'll subscribe to the animator's EventHandlers when the component exists, and raise a popupFinished event when the ClipEnd event arrives. I'll also add SafeDispose, which calls Destroy only when EffectObject is not already Destroyed.

Doing this in the VFX class keeps the event wiring in one place instead of every view poking at the animator. The null check matters because an effect may have no animator, and in that case the event simply never fires. Tests should show that a ClipEnd fires popupFinished once per clip end, that other animator events don't fire it, that a missing animator causes no error, and that calling SafeDispose twice destroys the object only once.